When the battle runs at x2 speed, energy does not seem to come in twice as fast, for the player's side or the arena's (enemy) side. Both sides should regenerate energy in step with the chosen game speed. Otherwise speeding up a battle shifts the pacing of card plays against the rest of the fight.

GameplayManager tracks its own TimeScale and IsPause. An earlier test already checks that speeding up gives (false, 1.5f) and that GameTimer advances. The energy regen per second comes from CharacterStatManager.EnergyRegen, using the side's current and max HP. My guess is that the regen tick for Energy and ArenaEnergy ignores the battle's TimeScale, or applies it to only one side. I still need to confirm that in the update loop. I want one rule for both sides: regen per tick is the HP-based rate times the battle's time scale. A per-side fix would let the two drift apart again. Pausing should still stop regen, so the scaling has to respect IsPause.

The test enters main_0101 and taps Speed_Button twice. It waits 0.1 and asserts TimeScale is 2. Then it checks that each side gained at least 1.6 times EnergyRegen over the elapsed Time.time. The lower bound is 1.6 rather than 2 because regen drops as HP falls during the wait. The upper bound of 10 is only a sanity limit.